Under Mono, after Continue on the trial form hands the Inventory window back, that window ignores mouse clicks. The in-process test harness should start the main window the way the real program does, so tests see this problem. Tests must also be able to tell the program's message box apart from the main window with the same title, by size.

Today Harness shows frmMain with Show() and then waits for frmLoaded, but it never activates the window. Application.Run does activate the form after showing it, so the in-process tests start the window in a state the real program never reaches. That difference can hide focus and input problems like the deaf window after Continue. Calling main.Activate() right after Show() copies that step. Load probably runs during Show(), so waiting for frmLoaded afterwards should still work. The main fix, moving the registry read to Shown, lives in frmMain, and the trial test now also drives a real started process by clicking on it.

In Outside, Size parses the WIDTH and HEIGHT lines from xdotool getwindowgeometry, but it is Private. The message box is titled like the main window, and both are visible, so a title search finds two windows. The trial tests need to click the smaller one. Making Size Public lets them reuse this parsing instead of writing it again. A test should check that clicks reach the window after Continue, and that the message box gets answered.